The child-collection methods such as CourtFilingAttachmentCourtFilingFKs take a sqlFilter string and paste it straight into the SELECT text. Any text, not just a WHERE condition, becomes part of the query. These methods should reject input that is not a plain filter condition.

CourtFilingAttachmentCourtFilingFKs builds its query from a fixed SELECT on [dbo].[tbCourtFilingAttachment] and CourtFilingFK equal to EntryID. If sqlFilter is non-empty, it appends " AND " plus the caller's string unchanged. Nothing checks that the string is only a condition, so extra clauses or statements would run as well. The same pattern appears in many sibling navigation methods across the models.

I could rewrite each method to take parameters, but the filter is free-form text, and many callers rely on that shape. Instead I'll put one guard at the top of each method: it calls the shared ErpWeb.Services.Models.CRUD.IsFilterCondition and throws "Invalid filter" when that returns false. The guard runs before any string work. Because other methods trim sqlFilter or add a leading "and", the check needs to accept an empty string and a leading "and". Whether it accepts null still needs a look. It probably also needs to allow the "order by" form that the Deaths method expects.

Tests should cover several cases:
- An empty filter still returns all attachments for the filing.
- A simple condition still works.
- A filter containing a statement separator or extra clauses throws before any query is sent.